Several test classes in the Gallery test suite each carry their own copy of the same small helpers: temp-folder creation, message pumping while waiting on a condition, PDF lookup, process runs and sample-file builders. The copies differ slightly and drift apart. The tests should share one set of helpers so they behave consistently and are easier to maintain.

In ImagingTests a private static NewTempFolder builds a path under the temp directory with an "imaging-" prefix and a Guid, creates it and returns it. Other test classes do the same inline with "thumbs-", "vault-folder-" or "DocumentPrintTests-" prefixes, and VideoTests has its own NewTempFolder with a "video-" prefix. There are also two message-pump helpers with different units: VideoTests has PumpUntil, which takes milliseconds, and PreviewTests has WaitFor, which takes seconds. DocumentPrintTests keeps Pdfs, TwoPageTiff and a hand-rolled Process call.

I'm moving these into a shared static TestHelpers class and importing it with "using static Gallery.Tests.TestHelpers", so call sites keep the short names. For ImagingTests that means deleting the local NewTempFolder. Without it the file has no use for System, since Guid was its only user, so that using goes as well. The shared folder name loses the per-class prefix, which is harmless because the Guid keeps folders unique. I settle on the seconds-based WaitFor and convert the PumpUntil calls from 3000 and 5000 milliseconds to 3 and 5 seconds. Each file's existing tests must still compile and pass unchanged against the shared helpers.